Running the converter with a list file breaks on ordinary input. A blank line crashes it. A line that gives only an input and an output path also crashes, after its PNG is already written, because a third label field is required though it is only printed. Images smaller than 3 pixels on a side fail when no size is given. Image handles also stay open after each conversion. The list should allow blank lines and two-field lines, and tiny images should still convert.

The list loop splits each line on spaces and tabs with empty entries dropped, then reads cut[0], cut[1] and cut[2]. A blank line gives an empty array, so cut[0] throws. A two-field line converts fine, and then the console echo indexes cut[2] and throws. I'll skip lines that come out empty. I'll print the third field only when it is there, and print an empty string otherwise, so the echo still has its two trailing spaces. A line with just one field would still fail on cut[1]. I'm not changing that here.

In the conversion, when width or height is 0, the default size is the image size divided by 3 using integer division. Any side under 3 becomes 0, and the Bitmap constructor rejects 0. Clamping each side with Math.Max to at least 1 keeps the 333x166 result for larger images and still lets tiny ones through. Separately, the Graphics, the Bitmap and the loaded vector image are never disposed. Over a long list this probably holds file handles on inputs. I'll dispose all three after the save. The test should use a two-field line, a blank line and a three-field line. It should check that both outputs are produced and that the echo for the two-field line ends with the two spaces and a newline.